When the victory screen opens again after an earlier battle, it can still hold loot from the previous fight. Also, for chest or blood stone boost events the buy-boost option sometimes does not appear, even though it is the only offer in that layout. Each victory should start fresh, and the buy option should always appear for those events.

Init stores the new BattleResult and resets the collected and boosterApplied flags, but it leaves the loot collection alone. Because the view is reused, items gathered for an earlier battle probably carry over into the next display or collection. Clearing loot in Init, next to the other per-battle resets, ties its lifetime to a single battle. Clearing it after collection would miss the case where the screen is left without collecting.

In the ChestMedium, ChestBig and BloodStones branch, the code hides adButton and noAdsButton and moves skipButton and buyBoostButton to x = 150 and -150. It never activates buyBoostButton, so if another path turned it off earlier, the button sits hidden in its new spot. I activate it explicitly in that branch. Other code paths that might hide it still need a look. A test should open the view twice and check that the loot starts empty each time, and that buyBoostButton is active for all three event types.